CSS length handling depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, values like "12.5px" fail to parse, and formatting emits "12,5px", which is not valid CSS. Numbers should always be read and written with a dot, whatever the locale.

Right now AddPx builds its string with string.Format("{0}px", ...), and GetValueAndUnit calls decimal.TryParse(strNum, out decValue). Both use the current thread culture. The doc comment even says the number uses the current culture. CSS syntax is fixed, though: the decimal separator is always a dot. Under a culture like German, 12.5m formats as "12,5px", which browsers reject. Parsing "12.5" there either fails or reads the dot as a group separator, so the value comes out wrong. I'll pass CultureInfo.InvariantCulture to both calls and update the doc comment to match. I'll also import System.Globalization.

For parsing I'll use NumberStyles.Number, because TryParse with an explicit provider needs a style. Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. It does not allow exponents. A test should set the thread culture to something like de-DE and check two things: AddPx(12.5m) returns "12.5px", and "12.5px" splits into 12.5 and "px". A negative value should still parse.